The `DirectorStagePanel` top-bar tier status label and the footer status label no longer build. Their calls to `OfficialModalHelper.CreateRichLabel` still use the old named arguments `align`, `vCenter`, `color` and `outline`. The helper's parameter names have changed, and the other panels that use it are moving to the new names too. This panel needs to compile again, and both labels must look the same as before: 16px, same alignment, single line, same colour and outline.

In `DirectorStagePanel`, `_tierLabel` and `_statusBarLabel` are created with `align`, `vCenter`, `color` and `outline` as named arguments. `CreateRichLabel` probably no longer takes those names, since the other panels are being changed to `alignMode`, `singleLine`, `colorRgb` and `edgeLen`. Named arguments bind only by name, so these two calls fail to compile until they match the new signature.

The fix is to rename the arguments and keep every value: alignment 2 for the tier label and 0 for the footer, `vCenter: true` becoming `singleLine: true`, colours 0xFFD966 and 0xF5EED8, and 1 for the outline, now `edgeLen`. I could switch to positional arguments, as the feed panel does. I'd rather keep named ones so it stays clear what each bare value means.

Two things still need a check. First, that `singleLine` really produces the vertically centred, one-line layout `vCenter` did. Second, that `edgeLen: 1` means the same 1px outline. A build of the whole project will catch any other leftover callers. A quick visual check should confirm that the tier label still sits right-aligned and the footer label left-aligned, each in its bar.